When a sale fails on certain device replies, the error text comes out mangled. The DF6F 1 and 30 messages do not begin with "Satış", yet the first few characters are still cut off. The step-named error should always read cleanly, e.g. "Ödeme alınamadı: …".

When the last reply carries an error, the catch block names the failure after the step (via Adim on son.ResponsedTag). It then builds the KasaHatasi message as olay plus h.Message with the length of "Satış" chopped off the front. That works for messages Gonder prefixes with the ne text, such as "Satış: zaman aşımı". The DF6F 1 and 30 messages are not prefixed that way, so the blind Substring eats real text. I keep the existing behaviour for prefixed messages. For the rest, I append ": " and the whole message to olay, so both shapes read the same after the step name. Checking StartsWith is simpler than changing Gonder's wording, which other callers may rely on. Adim, Baglanti and Kod stay as they are. A test should cover both cases: a "Satış: …" message still becomes "olay: …", and a DF6F-style message keeps its full text after "olay: ".